In the record test that pre-creates a header-only "record1 (2).xml" next to "record1.xml", the second file's path is rebuilt twice from Path.GetDirectoryName(file). The test should compute the folder and both paths once, so the setup and the assertion clearly use the same file.

The test calls NewFolder() once, inline, to build `file`. It then derives the sibling path "record1 (2).xml" twice by combining Path.GetDirectoryName(file) with the literal name: once when saving the stripped header and once when asserting that a single Measure element lands there. The two must name the same file, but the duplicated expression hides that and invites drift if one copy is edited. The behaviour under test does not change: recording to a file that already holds data, while a "(2)" sibling exists with only a header, should keep the original file's contents and append the new measure to the sibling.

I'll keep the result of NewFolder() in a `folder` local and build `file` and `second` from it in one declaration. Using `folder` directly drops the round trip through GetDirectoryName. The assertions stay as they are: two Measure elements in `file`, exactly one in `second`. Only this test method changes.